In the reCAPTCHA fetching code, the local variable that holds the challenge URL is named `finder`. The name says nothing about what the value is, so the method is harder to read. It should be named for what it holds. Behaviour must not change.

The method opens an HNetworkSession and keeps two URL strings. One is the challenge endpoint, which gets fetched with session.Get. The other is a formatted image template that takes the challenge value. The first one is called `finder`. That name doesn't match the `template` next to it and doesn't say it is the challenge request URL. A name like `challengeUrl` reads naturally next to the regex that pulls the `challenge` value out of the response, and it separates the two URLs clearly. The same kind of cleanup is happening in other files, where names like `av`, `u`, `n` and `c1` become descriptive ones, so this follows that pattern.

The rename is purely local. I only need to update the declaration and its single use in the session.Get call. The string value, the Get arguments and the regex stay the same. There is no new behaviour for a test to check. A build plus the existing behaviour is enough, although a test of the regex against a sample challenge response would probably still be worth having.